On a long test input, Parse All in the test window grows slower the further it goes, and Pause and Stop take a long time to act, because each timer tick runs longer as the actions list grows. Each batch and its refresh should stay short no matter how long the list is, so the window stays responsive and a pause takes effect almost at once. Separately, the Test menu and toolbar, such as Save, should follow the window's state when its data is updated.

Today tmrParse_Tick performs actions until 50 ms plus m_RefreshTime have passed. It then times tblActions.EndPopulate and stores that time in m_RefreshTime for the next tick, and ResetRun sets it back to zero. This works around a table that remeasures every row on each EndPopulate. The refresh cost grows with the list, so the batch is stretched to match. The list still fills in linear time, but each tick gets longer as the list grows, and a Pause that comes in a key or timer event waits behind an ever longer tick.

The real cost is in the table, and that is being fixed alongside this. CodeTable now records where population began and measures only the new rows, since ContentWidth is a running maximum. With that, the refresh is short and steady, and the stretch no longer buys anything. I drop m_RefreshTime with its reset and timing and run a flat 50 ms batch. The doc comment needs a rewrite to say why a fixed budget is enough now. The timer still waits again from the end of the batch, which gives the window time for its input.

UpdateData also calls RefreshControls now, so the Test menu and toolbar follow the tables and the window when data changes, not only ShowHeader. Tests should check that tsbTestSave is enabled after the test window is shown or a file is opened, and that clicking it saves. They should also pin down that on a long input, with thousands of repeated lines, a Pause triggered from a timer once the list passes 60,000 rows halts the run, and that no gap between timer ticks exceeds a second.